The GDAL driver metadata code still refers to the Elrevia.Delphi namespace, both in its using directive and in the fully qualified calls that convert the driver's short and long names. The runtime support library is now referenced as Borland.Delphi across the project. These references should point at Borland.Delphi so this file builds against that library like its neighbours.

When the handle is not IntPtr.Zero, this constructor reads the driver's short name and long name through GisLayerGDAL.GetDriverShortName and GetDriverLongName. It passes each result through the runtime's StringToBytes and then BytesToString, all fully qualified under Elrevia.Delphi.Units.System, and stores them in name and alias. The file also imports Elrevia.Delphi at the top. Neighbouring files are moving their Elrevia.Delphi and Elrevia.Vcl references to Borland.Delphi and Borland.Vcl. Leaving this file on the old prefix would probably break its build once the old namespace is gone.

I will rename the namespace only, in the using directive and in both fully qualified conversion calls. I am keeping the full qualification rather than shortening to the imported name, because that matches how the other files spell these calls. The zero-handle guard and the byte round-trip stay as they are. I still need to search the rest of the project for any remaining Elrevia references. A build is the main check. A test could confirm that name and alias still come back equal to the driver's short and long names.